The finance-disclosure view model keeps its query results in fields and helpers whose names are unclear, such as kwNONqLIOK, LVXOaVCukQ, MmXOpxe8tg, M8MO5DfD2R and QBROVrf4Yi. Nobody can tell from the name which quarter query fills which cache, or which cache the rank view reads. That makes the five-query refresh and the rank display hard to review or extend. These members should have names that say what they hold and do, consistently across the view model's partial files. Query, caching and display behaviour must stay exactly as it is now.

The quarter refresh sends five FinanceAnalysisInfoQuery calls for CurQueryQuarterInfo. The unsorted one, dataSZ, rebuilds the basic disclosure list: it clears the list first and then adds one DisclosureBasicData per fact_rank entry. The four sorted ones fill four separate caches of fact_info. dataSD is revenue ascending, dataCX is net profit ascending, and dataZF and dataHB are the descending pair. Each sorted query also overwrites CurReturnQY and CurReturnPublRate, and on failure sets them and its cache to null. Every one of those storage slots has a name like kwNONqLIOK or QBROVrf4Yi, so the only way to learn what a slot holds is to trace every assignment and read.

I want names that say what each slot is for. The unsorted list becomes DisclosureBasicDataList. For the four caches, the better guide is how the rank view consumes them, not the sort order of their query. That view picks one cache into a working reference from two settings. The "yjbb" family takes the TOP20 cache or the other one, and the "jcgf" family does the same. So the caches become AllData and PersonalData for the first family, and IndustryData and ValueData for the second. The working reference becomes ResultData. Naming them by sort direction would be accurate, but it says nothing about why a given cache is chosen. The consumer is where confusion actually arises.

After rebuilding the list, the refresh calls a refresh helper, RefreshDisclosureBasicDataView. I point that call at CombineCondition, which already does the display step. If DisclosureBasicDataList has items, it copies them into DisclosureBasicDataInfos. In the "百分10分" gears mode it keeps only rows whose Percent is 0. I still need to confirm that the old helper does nothing beyond this, such as the empty-list case, so that routing the call through CombineCondition keeps behaviour identical. What CombineCondition does when the list is empty also needs a look.

The rename is not local. The same fields are read in the other partial files. The rank display selects and sorts ResultData, and CalculateStockRank loops over it and counts it. CombineCondition reads the basic list. Every reference has to move together, or the build breaks. Some method names in those files change alongside: the single-stock path, the stock-code fallback, the strategy save and load, and the initialiser. The comments that mention the old names need the same update. A leftover reference to a removed name is the main risk, so I will rely on the compiler and a search for each old identifier.

The edge cases stay as they are, and I am not changing them. The list is still cleared before the success check, so a failed unsorted query leaves it empty. The last sorted query to succeed or fail still decides CurReturnQY and CurReturnPublRate. A failed query still nulls only its own cache. A non-zero error still sets QueryPrompt, and the success text "请求成功" is still cleared afterwards.

A test should pin down three things. First, each sorted query's fact_info lands in the cache the rank view later reads under the matching rank type and gears type. For example, dataCX should feed the "yjbb" non-TOP20 view, and dataHB should feed the "jcgf" non-TOP20 view. Second, a failed sorted query leaves its view empty, and the busy flag comes back idle. Third, after a refresh, DisclosureBasicDataInfos holds only Percent 0 rows in "百分10分" mode and all rows in any other mode.